The generated Vcf Ops model classes treat two instances as unequal whenever they carry unknown JSON properties, even if those properties are identical. Equality and hash codes for the extra-properties part should depend on content, not on object identity. Then models read from the same payload compare equal and behave correctly as dictionary keys, in sets, and in test assertions.

Today both `Equals` overloads here finish with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. A comment elsewhere says reading `AdditionalProperties` may build and cache an ExpandoObject. So two separately deserialized models with the same extra fields hold different objects and fail equality. Their hash codes probably differ as well. Comparing the ExpandoObject contents would mean walking nested dynamic values by hand. The raw `_jsonExtensionData` behind it is probably a JToken-based structure, so `JToken.DeepEquals` gives a structural comparison for free, and `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with it. `DeepEquals` should treat two null sides as equal.

I leave the `AdditionalProperties != null` guard around the hash as it is. It still reads the property, so whether the hash skips the extension data in every case where `_jsonExtensionData` is null still needs a look. The same fix has to be applied to every model class in the binding, including one with a slightly different `||` form. A test should deserialize the same JSON with extra fields twice and assert equal results and equal hash codes. It should also assert that differing extra values make the models unequal, and that models with no extras still compare equal.